Office types go by several names for the same thing across the codebase. The district builder uses names like PresidentVpUs, Usss, UsHouseRep and StateJudicialUpper. The Cicero mapping uses United_States, US_Senate and State_Executive. The census code tags unified school districts as Schooling. Because of this, districts from different sources don't line up on a shared vocabulary, and anyone reading or extending the code has to guess which name means what. I want one consistent set of office-type names used everywhere, with each district source mapping onto it, and with no change to which districts are produced or how they are keyed.

The district builder in this file creates a fixed set of entries. One is a national entry with an empty StateK, DistrictValue "USA" and the name "President/VP of the United States". The others are per-state entries for the U.S. Senate, the U.S. House, statewide judicial races and statewide ballot measures, each keyed by request.StateK. A second method takes a district and switches on OfficeTypeK to choose its DistrictValue. Presidential uses "USA". State senate, state house, judicial statewide, ballot measure, U.S. Senate and U.S. House use district.state, so the comparer can collapse them with the common entries. City-level types use the trimmed city name. The county supervisor and prosecutor types use district_id. The county-government type falls into the group with Municipal, Judgeship and Note.

The problem is vocabulary, not behaviour. Each source grew its own member names, such as Usss beside US_Senate, UsHouseRep beside United_States_House, CityMayor beside City_Executive, and CountySupervisorArea beside County_SingleDistrict. The code ends up being about naming rather than about districts. I'm settling on one set: PresVP, UsSenate, UsCongress, StateSenate, StateHouse, JudicialStatewide, Proposition, Citywide, County, Countywide, Statewide, StateBoardOfEducation and SchoolBoard. The Cicero mapper and the census school-district code move to the same names alongside this file.

I could keep the old names as enum aliases pointing at the same values, which would make the change smaller. I'm not doing that. Aliases keep both vocabularies alive, and in this switch two case labels with the same underlying value would be a compile error anyway. A clean rename lets the compiler find every stale reference, so I'd rather take that.

I have to be strict about grouping in the switch. Each old label must become the new name in the same branch. StateSen and StateRep become StateSenate and StateHouse, and they stay in the district.state group with UsSenate and UsCongress. CityMayor becomes Citywide and stays with CityCouncil, City and SchoolLocal. CountySupervisorArea becomes County and still keys on district_id. CountyGovernment becomes Countywide and stays with Municipal, Judgeship and Note. Cicero's at-large county districts now map to Countywide and other county districts to County, so these two branches need to match what Cicero emits.

One thing I notice while here: the U.S. House entry is labelled "U.S. Senator". That looks wrong, but it is a separate fix from this rename. I also need to check whether office-type names are stored or serialized anywhere as strings, such as database keys, cached districts or API payloads. If they are, renaming members changes what gets written and read, and those places need a look. The other files that referenced the old names also have to be updated together so the build stays whole.

Tests should pin down the observable behaviour, which must not move. The national entry still has an empty StateK and "USA". The state-level entries carry UsSenate, UsCongress, JudicialStatewide and Proposition, keyed by the state. The DistrictValue derivation should give the same values per type as before: "USA", state abbreviation, trimmed city, or district_id. The Cicero mapping should be checked for each district type and subtype, including the Statewide default for unknown types, to confirm it lands on the same names this file switches on.